Several methods in this form use throwaway local names: `b` for results, `d` for delegates, `s` for strings, and `settext` for a delegate that does not set any text. The delete-menu update on another thread, `Jump`, the volume step, the import progress callback and the directory trimming helper are harder to read and review than they should be. The reader has to trace each value to learn what it means. Each local should be named for what it holds, so the code reads at a glance. Behaviour must not change at all.

The methods here work, but their locals say nothing about their contents. In `UpdateDeleteUIEnabledOnOtherThread` the delegate is called `settext`, yet it wraps `UpdateDeleteUIEnabled` and is passed to `menuStrip.Invoke`. No text is involved, so the name misleads. `Jump` keeps its result in `b`. That value starts false, is returned early on several paths, is later set from `player.Jump(_distance)`, and decides whether `UpdateCursorUI` runs. The volume step also uses `b`, there for whether `SetDecibelRealIndex` accepted the new index. The import progress callback declares `d` twice in sibling blocks, once as a `Form1.SetProgressNowValue` and once as a `CloseProgress`. The directory helper copies `_directory` into `s` and trims a trailing backslash when the second-to-last character is a colon.

I want to do nothing but rename these. Each new name should state the meaning the surrounding code already gives the value. In `Jump` I use `jumped`, since every early return means no jump happened and the final value is what `player.Jump` reports. The volume result becomes `changed`, because the knob only moves when the player accepts the index. The two progress delegates get distinct names after their delegate types, `setProgressNowValue` and `closeProgress`. Then the two uses of `Invoke` no longer look alike when they are not. The menu delegate becomes `updateDeleteUIEnabled`, and the trimmed string becomes `directory`.

I considered a deeper change, such as dropping the explicit delegate objects for lambdas or method groups, or returning `player.Jump` directly. I'm not doing that. It would mix a readability pass with changes to control flow and delegate construction, which makes review harder. A straight rename lets a reviewer check each line as a one-for-one substitution. The same kind of local renaming probably runs through the neighbouring files in this pass, so keeping it mechanical here keeps it consistent.

The risk in a rename is name clashes. C# is case-sensitive, so `setProgressNowValue` beside the type `SetProgressNowValue`, `closeProgress` beside `CloseProgress`, and `updateDeleteUIEnabled` beside the method `UpdateDeleteUIEnabled` all compile. Each is still a spot I'll read carefully. I still need to confirm there is no field or enclosing-scope local named `jumped`, `changed` or `directory` in these methods. A new local would then hide a field, or a local in an enclosing scope would cause a compile error. `directory` sits next to the parameter `_directory`, and the underscore keeps them apart. The two progress delegates live in separate `if` blocks, so giving them different names removes the earlier reuse without any scope problem.

Every use of each old name has to change with it, and nothing else. In `Jump` that covers the declaration, four early returns, the assignment from `player.Jump`, the `if` test and the final return. In the volume method it is the declaration, the test and the return. In the directory helper it covers the index expression `directory[directory.Length - 2]`, the `TrimEnd` reassignment and the return. Missing one is a compile error, so the build itself checks most of this.

Behaviour is meant to stay the same, so tests should pin down what exists now. `Jump` should return false without moving when no file is open, when the file is VBR, during fast forward or rewind, and for a negative distance while stopped. It should update the cursor only when the player reports a jump. The volume step should move the knob only when the index is accepted. With an index of 0.5 on a 120-pixel bar it should seek to 60. The directory helper should still trim the trailing backslash from a path whose second-to-last character is a colon, and leave other paths as they are.